The forge is only partly covered by the town tests. Nothing drives it the way a player does: tapping the forge building, opening its dialog, picking an item from its target list, and opening a socket with gems. As a result, a break in how the list's choice becomes the forge target would go unnoticed. The tests need a scenario that follows this path end to end. It should check that the picked item gains a socket and that gems drop by exactly the price in the forge work table for the item's grade.

The existing socket test covers the forge's opening of a socket with a material or gems. It does not start from the town, though. It never taps the facility, and it never picks the target through View_Forge_Target. The tap helpers work by path: Tap(strPath, strFunction) runs "tap <path> <function>" through PlayerScene.Execute. That is fine for views like View_Forge_Main, which have unique paths. The list icons are a different case. Item_ForgeTarget entries are clones of one prefab and share a name, so a path from PlayerScene.PathOf can match a sibling instead of the icon I want.

The inventory popup test already hits this. It taps its Inventory_ItemUnit by building a "tap " + PathOf string, and that only works when the icon happens to be first or unique. The way out is to tap the object directly through UICamera.Tap, which targets the GameObject I hand it, and then run one frame so the click lands. I'll add a small helper for that, taking the GameObject, asserting the tap succeeded and running one frame. I'll switch the inventory test to it as well, so both list taps share the same approach. Adding another path-based overload would not help, because the ambiguity sits in the path itself.

The new test enters the town and sets up facility 5004. It gains item 1003, and it clears UISavedValue.IsSended_ItemForge so an earlier test's state doesn't suppress the request. It then clicks the facility and opens View_Forge_Main, calls OnClick_OpenView_Target, and waits for the Item_ForgeTarget whose TargetItem is my item. The list likely fills in asynchronously or animates in, so I'll wait, then let 0.2 s pass before tapping, as the inventory test does. After OnClick_Ok, I wait until View_Forge_Main.TargetItemID points at the item's object. That is the link this scenario is really about.

Next comes OnClick_ForgeByGem, confirmed through View_MB_OkCancel_Price. I wait for SocketList[0] to become nonzero. For the price, I won't hard-code a number. I'll look up the item's grade via UITableHelper.LookupItemGrade, fetch CForgeWorkTable from the share component, and read the entry for that grade and socket 1. The gem balance must fall by exactly ExpensePrice.Gem. Each lookup is asserted, so a missing table row fails loudly instead of comparing against a default.

One edge case: the new helper lives beside Tap in the same helper class, and Assert.True on UICamera.Tap will fail fast if the object can't be hit, for example if it is hidden or off-screen. That beats a silent no-op. Whether UICamera.Tap exists in the form I need, with a bool return and taking a GameObject, still needs a look in the other files.